The generic error factory on ServiceResultBase has an unreadable name, `_xxxxxx_x___x__xxxx__xx`, and the success check on results has one too. Every service that builds a failed result calls the factory, and every caller that branches on success uses the check. This makes error paths hard to read, review and search for. Callers must be able to create an error result under the plain name `CreateError` and ask `Succeeded()` whether a result worked. Behaviour stays the same: the same arguments, the same result types and the same logging. Every call site across the services is updated so the code still compiles.

In this file the field-instance service methods end on failure paths that call `ServiceResultBase<__xx____x__xxxx_xx_xxxx>._xxxxxx_x___x__xxxx__xx`. There are four such calls. The first is a duplicate-instance check: it finds an existing record whose Id differs from `fieldInstance.Id`, logs that, and returns an error carrying one message. The second is a null lookup by `fieldInstanceId`, which returns a message with the id appended. The other two come after a catch block that logs `ex.Message` and then returns an error built from `(List<string>) null`. The name tells a reader nothing, so the reader cannot see that these paths create an error result.

The fix is to rename the static factory on `ServiceResultBase<T>` to `CreateError`, and to rename the success predicate to `Succeeded()` at the same time, since the sibling services use both. I am choosing a rename and not a new wrapper kept next to the old name. A wrapper would leave two names for the same operation, and the unreadable one would keep spreading. The factory clearly has at least two overloads, one taking `string[]` and one taking `List<string>`, because callers pass both, and the rename has to carry both over. The explicit `(List<string>) null` cast at the catch-fallthrough returns stays as it is. Without it, the null argument would be ambiguous between the two overloads, so it matters just as much after the rename.

The renamed factory must keep its behaviour exactly: the same element type and the same way of wrapping messages. Any handling of a null message list must also stay, whatever it does today. That null path needs a look in the base class, because several catch handlers depend on it. I only change the names at the call sites. The logging calls, the numeric codes passed to them, and the message strings all stay untouched. The scrambled string arguments are passed through as they are.

The other call sites change together in the same pass. These include the asset/link service paths that return `_xx_xx_______xx___xx_x__` errors from `ex.Message`, the link-removal loop that forwards `result.Errors`, and the thought-fetch path that returns `__x__xxx__xx_x___xx___xx` errors. The generic `_x_xxx_x_x__xxx_x_xx____<List<Guid>>` path that passes `errors.ToArray()` is affected too. Every `if (!x.__xxx__xxx_xx_x___xx___())` check becomes `Succeeded()`. There are further files beyond these. A full build is the real check, because a missed call site stops compilation. I also need to search for reflection or string-based lookups of the old names, which the compiler would not catch.

One edge case is that some result types may declare members of their own that hide the base ones. I should confirm the rename reaches everything that derives from `ServiceResultBase`, so nothing silently binds to a stale member.

Tests should pin down what callers rely on. `CreateError` called with a `string[]` and with a `List<string>` should both give a result where `Succeeded()` is false and `Errors` holds the given messages in order. A null list should behave as it did before the rename. In this file, a test that asks for an unknown `fieldInstanceId` should get back a failed result whose single message ends with that id. The duplicate-definition case should fail with exactly one error.